The boss catch and boss miss guide triggers never become ready. Starting one only clears its flag and stores the listener. Nothing connects the trigger to an actual catch or miss in the game, so a guide step that waits for either one waits forever. Each trigger should report ready when its event happens, and stop listening once it is stopped. A test should prove this.

At present the boss catch trigger's Start resets m_BossJustCatch and saves the listener, and its Stop only clears the listener. The miss trigger does the same with m_BossJustMiss. Each one has an OnEventListerner handler, but nothing registers it with the EventSystem, and I don't see an event id for a catch or a miss. So the handler can never run. I'll add OnBossCatch and OnBossMiss to EventID. Each trigger will register its handler in Start and unregister it in Stop through TSingleton<EventSystem>.S. Keeping the two calls paired matters. A stopped trigger must not go on calling a null listener or react to a later event, and starting it again must not add a second registration. The code that actually sends these events on a catch or a miss still needs a look.

In the existing trigger test the boss catch trigger is already started with the recording listener. I'll also start a BossMissTrigger, then send OnBossCatch and OnBossMiss. The test should check that only BossCatchTrigger:True and BossMissTrigger:True come after the three earlier reports, in that order. That pins down that each trigger answers only to its own event. It should also check that both report isReady, and then stop all four triggers.